In this Module1 file, the exit-list and module-count fields carry unclear names: acnd, acnh, acne and acnq. The same state is handled elsewhere under the names __onexitbegin_m, __onexitend_m, __exit_list_size_m and moduleLoadCount. This makes the exit-list setup and the unload path hard to read. It is also hard to check them against the counterpart code in other files. The fields should use those consistent names, and the comments should refer to them the same way.

Right now the exit-list initializer allocates 256 bytes with AllocHGlobal. It stores the encoded pointer in acnd, copies it into acnh so that begin and end start equal, and sets acne to 32. That follows the 256 / 8 slot arithmetic in the comment. OnModuleUnloading and HandleUnloadFailure both decrement acnq before calling RunAppExitCallback. Only the caller that takes it to zero runs bakj. Another file already writes the same logic against __onexitbegin_m, __onexitend_m, __exit_list_size_m and moduleLoadCount. It is also moving from __exit_list_size and LoadedDomainCount to those names, so the opaque names here are the odd ones out.

I am renaming the fields rather than adding aliases, so each piece of state has one name across files. The comments that mention acne and acnq need to name the new fields too. Behaviour must stay identical. The allocation size, the 32 entry capacity, the begin == end empty state and the order of decrement before callback all stay unchanged. The field declarations and every other reference to acnd, acnh, acne and acnq still need a look and an update; the compiler will flag any I miss. I am leaving names like bakj, acni and acnr alone for now. A test should confirm two things. First, after initialization the begin and end values are equal and the size is 32. Second, only the final unload runs the last-reference step.